Theme ids are lower-cased to build asset names such as lobby card names, bundle file names, folders and theme config keys. On devices with certain locales, such as Turkish, the lower-casing changes characters like "I", so lookups fail and lobby cards or machines don't load. The lookups should work the same whatever the device locale.

Right now this tile builds "lobbycard-{id}" with _theme._id.ToLower(), which uses the current culture. Under a Turkish culture an uppercase "I" becomes a dotless ı, so the name no longer matches the lowercase asset in the bundle and LoadAssetAsync finds nothing. The same culture-sensitive lower-casing builds keys elsewhere: LobbyConfig's resource names, ResourcesHelper's unlock-title sprites, DownloadManager's bundle file names and folders, GameSettings.GetLobbyCard, and UiManager's _themeConfigs dictionary and its lookups. These have to change together. If only some of them change, a key stored one way would be looked up another way.

I'll use ToLowerInvariant at every site. I could compare with StringComparer.OrdinalIgnoreCase or a case-insensitive dictionary instead, but the lowercase strings here are real asset names, so I still need a concrete lowercase string and the invariant culture gives one. The FC.Debug.Log calls can keep ToLower because they only log. A test should set CurrentCulture to tr-TR and check that an id containing "I" gives the ASCII lowercase asset name and still finds its theme config.